The test fixtures insert rows into MARK_XepLoaiHocTap without naming any columns, so the INSERT depends on the table's columns being in exactly the expected order and number. When the test schema for that table changes, for example when a column is added or the columns are reordered, the fixture breaks or quietly puts values in the wrong columns. The same problem affects other seed statements across the test suite. The fixtures should keep loading correctly when the schema changes, so the grading-scale data used by the score-aggregation tests stays right.

The seed block for these tests mostly spells out its columns. STU_HoSoSinhVien, MARK_MonHoc, PLAN_ChuongTrinhDaoTaoChiTiet, MARK_Diem and MARK_DiemThi all name their target columns. MARK_XepLoaiHocTap is the exception: it uses a bare VALUES list of five values per row (id, label, lower bound, upper bound, scale). That works only if the table has exactly five columns in that order. If the test schema gains a column or reorders these, the insert either fails on column count or quietly puts something like Den_diem into the wrong field. The classification thresholds would then be wrong, and any test asserting a Gioi, Kha or Yeu result would fail for reasons unrelated to the logic under test.

The fix is to name the columns ID_xep_loai, Xep_loai, Tu_diem, Den_diem and Thang_diem and leave the values alone. This matches the style the neighbouring statements already use, and it ties the fixture to column names, not to position. I am not changing the schema definition to suit the old positional insert. That would just keep the fragility in place. I should check that those column names match the test schema exactly, because a typo now fails loudly where it used to mis-assign silently.

The same pattern shows up in the graduation fixture module. MARK_XepHangTotNghiep, PLAN_ChuongTrinhDaoTao, MARK_DiemRenLuyen, MARK_XetTotNghiepDangKy and STU_Tinh all use positional inserts, so they get the same treatment. A few others there, such as dmHe_TiengAnh, STU_Khoa and STU_Nganh, still look positional and probably deserve a look as well. For verification, the existing tests that depend on the ranges (3.2–3.6 for Gioi, 2.5–3.2 for Kha, 0–2.5 for Yeu on the 4-point scale) should pass unchanged. That confirms each value lands in its intended column.